After leaving this page with the Back button, it still responds to language-change notifications. Each time the page loads again, another language handler is added, so one switch runs the update several times against a page that may be hidden. Leaving the page should detach every handler it added on load. Separately, the 60-second timeout tick should always stop the timer that fired it.

Page_Loaded adds its notification handlers every time it runs. Btn_Back_Click posts MESSAGEBOXCLOSE and then removes ENABLE, PRESETTEXT and DEVICEREFRESH before hiding. CHANGELANGUAGE is probably also registered in Page_Loaded, but nothing removes it. Every back-and-reload cycle therefore adds one more language handler, and the hidden page keeps reacting when the language changes. The fix that matches the existing pattern is one more CZNotification.RemoveAll("CHANGELANGUAGE") next to the other three, plus updating the comments in Page_Loaded and Btn_Back_Click so they list it. RemoveAll clears every handler for that name, so I should check whether any other page or window registers CHANGELANGUAGE and would lose its handler here. The L8Max page gets the same removal.

The timeout tick handler stops the timer through the timerout field, both when 60 or more seconds have passed and in the else branch. If timerout is ever pointed at a new DispatcherTimer while an older one is still ticking, the old tick would stop the new timer and keep running itself. Casting sender to DispatcherTimer and stopping that ties each stop to the timer that actually fired, which is simpler than guarding against the field being reassigned. Tests should check three things: after one back-and-reload, a CHANGELANGUAGE post runs the handler exactly once. After Back, it does not run at all. A timer whose tick handler hits either branch ends up stopped.